The closest-point and GetT methods on Line take a flag named withRestrictions, which is vague about what it restricts. Please rename it to checkInBounds, so callers can see at a glance whether the result is held within the segment's ends or taken on the infinite line. Behaviour, defaults and positional callers must not change.

Today GetClosestPointToPoint and GetT each take a bool withRestrictions that defaults to true. Both pass it straight to MathHelper.GetClosestPointOnLineSegment. Neither method reads the flag itself, so it is purely a pass-through. Its only meaning is whether the closest point stays between p0 and p1 or lies anywhere on the infinite line. The name checkInBounds says that directly, and it is probably the name the helper's own parameter already uses or is getting, so the two layers would agree. Renaming only the parameter is the cheapest fix. Adding an overload or a second method would leave two spellings of the same thing in the API. I'll keep the default of true so existing calls behave as before. The XML doc param tag has to be renamed too, or the compiler will warn about a mismatched param name.

Positional calls are unaffected. Any caller that writes withRestrictions: as a named argument will stop compiling, so I need to search the project for that and update those calls. This sweep probably sits alongside other named-argument renames in the codebase. A test should pin GetT for p0 (0,0,0), p1 (10,0,0) and point (3,5,0) at 0.3. It should also check that both methods return the same results as before with the flag true, false and omitted.